The "which items are lying at this address" question is answered in two places with hand-copied filters that have already drifted. The game-side helper dereferences an item's node without a null check, unlike the printout. Both should share one definition so their answers agree and stay in step.

Today the game's Lying helper and the address printout each filter City.Data.interactableDirectory for items with no inInventory whose node's gameLocation is the address. The printout writes it.node?.gameLocation, but Lying writes it.node.gameLocation, so an item with a null node, if any exist, would probably throw there instead of simply being skipped. I'll put a single query on City, next to Find, that takes a NewAddress and uses the null-tolerant form. Both callers then project what they need from it, names in one and presets in the other. I'm taking the address rather than a name string because the printout already holds the address, while Lying can keep resolving its string with city.Find first.

While I'm in the setup, the hotel local is assigned but never read, so I'll just call Address("Hotel room", true) without keeping the result. A test should pin down that an item with a null node is left out rather than crashing Lying, and that held items stay excluded.